The generated menu scene has no way to reach settings from the pause screen, so players mid-run can't adjust options without quitting. The settings panel's controls tab is also built with no control buttons, leaving keyboard and pad bindings empty. Both should work.

Right now the pause screen (screens[4]) gets only a resume button wired to Menu.OnCancelKey and a main-menu button. Nothing opens the settings panel from there. In the settings builder, the "ControlButtons" field is set to an empty ControlButton array, so the controls tab has no buttons to rebind. I'll add a "PauseSettingsButton" on the pause screen whose onClick calls Menu.OpenPanel with 3, the same index as the settings screen (screens[3]). To make room, resume moves to (0, 300). I'll also pass "ControlButtons" the result of a controls-content builder, given contents[1].transform for the controls tab and box as the parent for the input icon.

That builder lives in the new partial file next to the other menu jobs. It builds the keyboard and gamepad scheme tabs, and the settings builder just uses the array it returns. I need to check that OpenPanel(3) from a paused game leads back to the pause screen and not to the main menu. A scene test should check that the settings button calls OpenPanel with 3 and that ControlButtons is not empty.